In the indoor unit list, the notice code column shows a different, less complete form of the code than the check code column next to it. Operators should see the full notice code for each indoor unit, in the same form the check code already uses, so the two columns match and can be read or reported together.

When the indoor items are filled from UnitDataSet[ID_Indoor].InDoorData_get(i + 1), IndoorCheckCode takes CHECK_CODE_full, but IndoorNoticeCode takes plain NOTICE_CODE. The two codes are therefore formatted differently in the same row. The fix is to read NOTICE_CODE_full for IndoorNoticeCode, matching the check code. I am assuming from the naming that NOTICE_CODE_full exists on the indoor data object and builds the full form the same way CHECK_CODE_full does. I still need to confirm that, and also what it returns when no notice is active.

Other approaches are possible, such as formatting NOTICE_CODE here in the page code, but using the property the data layer already offers keeps the formatting in one place, as the check code does. I have no other file to change, though other places that read NOTICE_CODE for display (outdoor units, for example) probably deserve a look. A test should build an indoor unit with a known notice code and check that IndoorNoticeCode equals NOTICE_CODE_full. It should also cover the case with no notice present, so the column does not show anything unexpected.